The undo/redo operator that applies edited text to game answers (classify, pair and fill-in-the-blank) casts each answer to SWGameItemBase every time it reads or writes StrContent. The casts add noise and suggest a reason for the cast that isn't obvious to anyone reading it. I'd like the handler to read and write StrContent through the answer's own type, as part of a wider readability pass. Behaviour must not change: the same content should still reach the answer element and then its question's dictionary entry, pair answer string or fill-blank item.

Today the handler downcasts item.SwElement to SWClassifyAnswer, SWPairAnswer or SWFillBlankAnswer and then, on each access to StrContent, casts it back up to SWGameItemBase. It sets the content and then copies the same value onward. For a classify answer it goes into question.DicAnswer, but only when the key already exists. For a pair answer it replaces question.StrAnswer. For a fill-blank answer it goes into the SWFillBlankItem whose StrKey matches. The upcasts do nothing visible here, and they make the lines harder to read.

Dropping the cast is a pure simplification only if StrContent resolves to the same member either way. If one of the answer classes redeclared StrContent with new, the cast would be picking the base member on purpose, and removing it would switch reads and writes to a different property. So before touching anything I need to look at SWClassifyAnswer, SWPairAnswer and SWFillBlankAnswer and confirm that each one simply inherits StrContent, or overrides it virtually. I'd rather check this than keep the casts "to be safe", because keeping them leaves the reader guessing about the same thing.

The control flow stays exactly as it is. The null checks stay, and so does the DicAnswer.Keys.Contains guard that stops a new classify answer being added. The lookups of the question by QuestionId and of the fill-blank item by StrKey are also unchanged. The same style of cleanup belongs in neighbouring code. The chart-creation path casts sw.ObjParameter to object before ToString, which is redundant for an ordinary ToString call. The group-creation code and the music-part parameter parser use names like item2, item1, array and array1, which read better as groupItem, selectedItem, oldAttr and newAttr. Those are renames only, with no change in behaviour.

A test should pin down the unchanged outcome. Apply the operator to each of the three answer kinds and check two things: that the answer's StrContent equals the new content, and that the linked target holds the same string. The linked target is the DicAnswer entry, StrAnswer or the fill-blank StrValue. The test should also check that a classify answer whose ID is missing from DicAnswer leaves the dictionary unchanged.